When a capture finishes, the per-fiber completion status ignores the stop-on-first-fail setting. The stored measure is also built without the overall completion state, status and dates. Both should reflect the real capture outcome, so that saved results and fiber statuses are accurate.

In the completion command, each fiber's status is set through GetCompletionStatusFromFiberResult, which gets only the overall measureCompletionStatus and the connector's TestConfig. It never learns whether the capture was set to stop on the first failure. With that option on, fibers after the first failing one were probably never inspected, so judging them as if they had been can give the wrong status. The option already sits in _measureInfo.CaptureParameters.StopOnFirstFail, so I pass it in directly rather than have the fiber method reach into capture parameters. The method's signature must change to accept it, and any other callers need a look.

Next, ToMeasure() is called with no information about how the capture ended. I pass a CompletionParameters object carrying CaptureState.Complete, the completion status, and UTC inspection and analysis dates, which means ToMeasure must accept that object. Tests should check that fibers past the first failure are handled correctly under StopOnFirstFail, and that the stored measure carries the status and the dates.